The session expiry timer wakes up every second to check whether the member has gone idle, for as long as the session lasts. That constant polling is wasteful. Expiry should still fire once the idle duration has passed with no interaction, and extending or ending the session must keep working.

Right now, starting a session bumps timerVersion and starts a one-second Device.StartTimer. The callback returns true, which keeps it repeating, until DateTime.UtcNow minus lastInteraction reaches SessionDuration. At that point it clears IsSessionActive and raises OnSessionExpired. It stops early if the version changed or the session is no longer active. So the expiry check fires every second just to compare two times. I'll start the timer for SessionDuration itself and move the callback into a method, CheckExpired(version). When it wakes, it computes the time left since lastInteraction. If any remains, because the user interacted meanwhile, it schedules one new timer for exactly that remainder and returns false.

Rescheduling by the remainder is better than restarting the full duration on each interaction. ExtendSession only has to update lastInteraction, and expiry lands where it should. The version and IsSessionActive guard still has to run first in every wake-up so that superseded or ended timers die. A test should check several things. Interactions spaced inside the duration keep the session alive. Idling past it fires expiry exactly once. Ending the session right after an extend never fires.